Copying or pasting a converted decimal coordinate should join latitude and longitude with a comma, not a semicolon. Many tools and CAD command lines expect "lat,lon" pairs. The copy and paste buttons on the coordinate conversion panel should produce that form, and the tests should reflect it.

Right now the test for the decimal conversion tab enters 45.5 and -10.25 and clicks DecCnv. It sets DecOpt to "Lat;Lon" and expects DecCpy to put the DMS latitude and longitude on the clipboard joined by a semicolon. It expects DecPst to send the same semicolon-joined string to the editor through Editor.StubReadLine. The wanted output is comma-separated, so the format option text changes to "Lat,Lon" and both assertions now build the expected string with ",". The start of the latitude text ("45°30'00") is checked the same way as before.

I'm only sure of the test here. The copy and paste logic lives elsewhere, probably in how DecOpt's text is read or offered as a choice, and that may need its list of options or its default separator changed to match. I still need to check whether a plain DMS value could itself contain a comma, which would make the pair ambiguous. The test should pin the exact clipboard text and the exact pasted text for the comma option.